When building the enum-to-id cache fails part way, the cache is left looking loaded but incomplete. A failure can come from reading the stored rows or from creating a missing one. Every later call then trusts the half-filled dictionaries, so some values look unknown, or get duplicate rows, until the process restarts. A failed build should leave the cache unloaded, so the next call retries from scratch. The original error should still reach the caller unchanged.

EnsureCache treats the cache as loaded once both valueToId and idToValue are non-null. It assigns fresh empty dictionaries first, then fills them in two passes. The first pass parses each stored row from CurrentValues and adds the ones that parse. The second creates a row through CreateValue for every parser value that has no id yet. If CurrentValues, the parser, AddValue or CreateValue throws midway, the two dictionaries stay assigned but hold only part of the data. The existing comment even admits they can be "both set but incomplete." From then on the null check short-circuits, and the partial state is served permanently.

I could build into local dictionaries and assign the fields only at the end. But AddValue writes straight into the fields, so I would have to change how AddValue works, or work out what else relies on it. It is simpler to wrap both passes in a try. In a catch I set valueToId and idToValue back to null and rethrow with a bare throw, which keeps the original exception and stack. Parser is reassigned on every rebuild, so leaving it set is harmless. One edge case remains. Rows CreateValue already inserted before the failure stay in storage. On the retry the first pass loads them, so the retry does not duplicate them, as long as value2.ToString() parses back, as the comment requires. Concurrency is unchanged by this and probably needs a separate look.

A test should use a CurrentValues or CreateValue that throws on the first build and succeeds on the second. It should check that the first call propagates the same exception. It should check that the second call rebuilds fully, with every parser value mapped and no duplicate rows created. I also update the leading comment to describe the new behaviour.